The scale punch on CustomUIAnimation has no test. Nothing checks that a Play with scale tweening and auto-stop punches the transform within about a second and over its configured loops, then puts the scale back to 1 and turns off its VFX. A regression in this UI feedback would go unnoticed, so coverage is needed.

Other behaviour in this test class already has coverage, such as the bar's right side reaching 800 after Player.Run(0.6f). The punch path of CustomUIAnimation has none. That path uses _useScaleTween with _autoStop, _additionalScale and _scaleLoops, and it should switch _vfx on while it plays. I want a test that pins down what users see. Play should activate the VFX at once. During roughly the first 0.95 seconds the scale should visibly leave 1, and the VFX should stay on. Shortly after that, localScale.x should settle back at 1 and the VFX should be inactive. That implies the whole animation fits in about one second, which I should confirm in the component before relying on it.

I follow the pattern of the existing tests: a [Fact] that hands a static method to NewPlayer.Run, and inside it Player.Step and Player.Run to advance frames. A punch oscillates, so one sample could land near the resting scale. Instead I track the widest deviation of localScale.x from 1 on every frame and require it to exceed 0.2 with _additionalScale at 0.5. That tolerates easing without being brittle. The final check uses a tolerance of three decimal places. No production code needs to change.